When a file listed in the update manifest cannot be downloaded, for example because it was removed from the server, the updater retries it forever and never finishes. It should give up after a few attempts, report which file failed, and leave the local version unchanged.

Today the download completion handler, on any error, sleeps for `_cfg.RetryDelayMs` and calls `StartNextDownload()` again for the same entry. There is no limit. A file that is permanently gone from the server makes the update loop indefinitely, and the caller never gets a finish event. I'll add a `_retries` counter with a `MaxRetries` of 3. Once `++_retries` exceeds that, I call `RaiseFinish(false, ...)` with a message naming `entry.Path` and the error text. I reset the counter after each successful file, so transient failures on earlier files don't add up and the limit effectively applies per file. I'm not skipping the file and moving on, because that would leave the client incomplete while probably recording the new version.

The test should pin down three things. It should make the server's data folder list a file, then delete that file on every `Progress` callback so the download fails on every attempt. It should then check that the result is a failure, that the message contains "some.txt", and that `ReadLocalVersion` still returns "0". That last check assumes the version is only written on a successful finish, which still needs a look.